In the flightsim helpers, String2StringBytes leaves out the final character of its input. The planar bearing helper also returns wrong headings: with longitude as X and latitude as Y, a point due east should come back as 90 and due north as 0. Scenery placement depends on both being correct.

String2StringBytes loops while i is less than input.Length - 1, so it never reaches the last character. "ABC" with "-" gives "41-42-" and not "41-42-43-". The bound only needs to be input.Length. The planar bearing takes Atan2(dy, dx), which is anticlockwise from +X (east), and returns BoxBearing(angle - 90). Due east gives 270, due west gives 90, and due north gives 0 only by chance. A bearing measured clockwise from north is 90 minus the math angle. Subtracting 90 rotates the angle but leaves the direction of travel unchanged, so the fix is to flip the order of the subtraction. BoxBearing still handles negative results, such as 90 - 180 for west, which should fold to 270.

Tests should check the planar bearings for east, north and west as 90, 0 and 270, which exercises the folding of negative values. They should also check that "ABC" produces "41-42-43-" with the trailing separator kept, as it is today. Whether any callers corrected for the old inverted bearing still needs a look.